The shared product vocabulary for feature gates, tool action decisions, tool availability and update check results has been revised. The action center mapping still uses the old feature and decision names, so the UI layer no longer lines up with the policy and planner it depends on. The action center needs to use the revised vocabulary. Each tool must still be gated by the matching feature: external tools, exports, and everything else that is a local recovery action. Button labels must stay exactly as users see them today.

Today `ActionCenterViewModelMapper` chooses a gate for each tool. External tools are checked against `ProductFeature.ExternalToolHandoff`. Anything whose id starts with `A_EXPORT_` goes to `AdvancedDiagnostics`, and the rest falls back to `LocalRescue`. `ResolvePrimaryCommandLabel` returns "Build Pack" for `A_BUILD_BIG_PROJECT_CONTEXT_PACK` and "Export" for `A_EXPORT_*_DATA`, and both depend on `ToolActionDecision.Allowed`. Otherwise a switch gives "Run Dry Run" or "Run", then "Dry Run Only", then "Blocked". The core enums now use different member names, so these references break.

I plan to move every reference to the new names: `ExternalTools`, `DiagnosticPackaging`, `LocalRecovery`, and `ToolActionDecision.Ready`. Obsolete aliases in the enums would keep two spellings for the same concept alive in the UI. I need to confirm the mapping is really one-to-one. Exports now fall under `DiagnosticPackaging` and not a diagnostics tier, so I should check that the policy still treats exports the way it did before. The label text, the `DryRunRequired` branch and the "Blocked" fallback all stay as they are. Only the enum member in each guard changes.

The same sweep covers other view models. `HealthConsoleViewModel` needs the new `ToolAvailabilityState` names and `BomForCodex`, plus the three-argument `ToolRuntimeStatus.From`. The account summary needs the renamed features and `ProductAccessRequiredAction.Upgrade`. The upgrade center needs the renamed `UpdateDecision` members and the `explicitFeed` argument. Tests should pin the three gate choices by tool id and every label path: Build Pack, Export, Run with and without dry run, Dry Run Only, and Blocked. That way the rename cannot quietly change what users see.